Two problems with the bus. First, pressing R to reset the player bus (lift it and stand it upright) often does nothing. Whether the reset happens depends on frame timing instead of on every key press. Second, the engine sound plays from the bus's origin and ignores its configured EnginePosition offset, so it does not come from where the engine actually sits. Every R press should reset the bus, and the engine sound should come from the engine's position on the bus.

The reset check runs `Input.GetKeyDown(KeyCode.R)` inside `FixedUpdate`. GetKeyDown is only true for the one rendered frame in which the key went down. FixedUpdate may run zero times that frame, or several times, depending on timing. So the press is sometimes missed entirely. My plan is to read the key in `Update`, latch it into a protected `resetPressed` flag, and act on it at the next physics step. I set it with an `if`, never assigning it false, so two Updates before a FixedUpdate still keep the press. FixedUpdate clears the flag unconditionally after the check. That way a press while the bus is not the player does not linger and fire later once `IsPlayer` becomes true. Several FixedUpdates in one frame reset only once, which is what we want. Moving the whole reset into Update is an option, but the reset writes rigidbody velocity and position, so it belongs in the physics step.

For sound, `SoundContainer.transform.position` is set to `transform.position` after the children are parented. That world-space assignment overrides the EnginePosition offset assigned earlier. Using `transform.TransformPoint(EnginePosition)` puts the offset in the bus's own space, so it follows the bus's rotation and scale. Tests should check that one R press always produces exactly one reset regardless of frame rate, and that the container lands at the rotated offset on a bus spawned with a rotation.